UIPlayerInfo, like several other UI scripts, reaches page and head-sprite helpers through a class called mn, with calls like baz, bax and zw. A reader cannot tell what each call does without digging into mn. I want these call sites to say what they do: fetch a head sprite by index, open the profile page. Behaviour must stay exactly as it is now.

Right now UIPlayerInfo gets a head sprite with mn.baz(headIndex) in four places. Its profile button opens the profile page with mn.bax(mn.zw(), false). The calls behave as the comments describe: a null sprite leaves the old head image alone, and mHeadImage is checked because an event can arrive after OnDestroy has cleared it. Only the names are a problem. The other UI classes use the same helpers, so the fix is a rename done through the UIManager names. Head sprites go through UIManager.GetHeadSprite, pages open with UIManager.OpenPage, and the profile path comes from UIManager.GetProfilePagePath. I'm not adding an extra wrapper layer, because that would only stack another indirection on top of the odd names. The same substitution has to happen in UIProfilePage, UIInputNamePage, RootForPointGame, UIGame40Root and probably other files. I still need to search the project for any remaining mn usages, such as bba, bas, bav, zx, sl, sn and wb.

Nothing about the logic should change. Null-sprite handling, the mHeadImage guard, the false argument to OpenPage and the go != null check all stay the same. The new members need to match the old signatures exactly, so GetHeadSprite returns null just as baz did. A test should pin down that a valid index sets mHeadImage.sprite, that an unknown index leaves it untouched, and that the profile button still opens a page carrying UIProfilePage.